The installation plan report only says which plan was chosen ("reuse" and so on). It does not say which entries that plan will rewrite. Operators need the report to show this. A reused installation should state plainly that it touches nothing, so deployments are easier to diagnose.

In the controlled-upgrade branch, `ControlledInstallUpgrade` returns a reusable manifest. Right now, when that manifest is not null, the code calls `ReportPlan("reuse")`, seals the manifest with `ArkTunNativeSecurity.MarkVerifiedManifest`, and returns `InstallationResult("reuse", …)`. `ReportPlan` is changing to take a second argument, a set of strings that probably names what the plan will replace or write. Every call site therefore has to supply one, and this reuse call is one of them.

For reuse, nothing is rewritten, so I pass an empty string array rather than null. That way whatever consumes the report can enumerate it without a null check. I could instead give `ReportPlan` an overload or a default for the old one-argument form. I am avoiding that because it would let a caller quietly omit the list. The other plan paths still need a look so they pass their real lists. The sealing step and the returned result stay as they are.

A test should pin down three things: a reuse run reports plan "reuse" with an empty list, not null; the manifest is still sealed; and the result still carries `VerificationDurationMs`.